When one `get_files_info` request lists several files, a file can report the error or image and unreadable flags left over from the file before it. A broken PDF ahead of a valid one then taints that file's result. Separately, `scan_image_pdf` reports success even when it cannot write the output list. Each file should report only its own outcome, and a failed list write should fail the task.

Today the file-info query keeps `m_strErrorInfo`, `m_nImagePdf` and `m_nUnReadablePdf` as members and never clears them between files. A broken file's error and flags therefore carry into the next file of the same request. I am resetting all three at the start of each file rather than clearing them after a failure, so that no path can skip the reset. In the scan task, the catch block only prints "write log error" and the method always returns true. Throwing from the catch would stop the loop early. Instead I let the loop go on, keep the last exception message in `strError`, and return false once any write fails.

The tests should pin both behaviours. The first test writes a plain-text broken.pdf and asks for it first, ahead of the picture PDF and a PNG. The broken file must carry an error. The picture PDF must have no error and `is_image_pdf` 1. The PNG must report -1. These results probably sit at positions 1, 3 and 5 of `m_results`. The second test points `output_path` into a directory that does not exist and expects `result` 0.